Two settings objects can differ in trace transfer speed, memory units, filter list mode, or trigger start/stop times and still compare as equal. So changes to those settings go unnoticed. Separately, the serialized settings text writes the process name onto the CareForProcessName line, which corrupts that value when the text is read back. Both the equality check and the output should be correct.

The equality method walks the fields one by one. At the first mismatch it sets diffItem to a name and returns false. Before it reaches the include/exclude list comparison, it never looks at myTransferSpeed, myMemoryUnits, myFilterListMode, TriggerStartTime or TriggerStopTime. So settings that differ only in those values count as equal, and anything that relies on this check to decide whether something changed misses them. I'll add the same compare-and-report pattern for each of the five, placed before the list checks, with diffItem names that match the setting keys. For transfer speed that name is "TraceTransferSpeed". The trigger times are compared with != as they stand. I still need to check whether they are value types or references whose != does the right thing. If != only compares references, equal-looking times would be reported as different.

The writer has a separate bug. It appends ProcessNameValue right after CareForProcessNameValue on the same line, producing something like "CareForProcessName TrueFoo". The next line already writes the ProcessName key on its own, and writes its value only when CareForProcessNameValue is true. So the extra append is plain duplication and should go. Tests should check that changing each of the five fields makes equality fail with the expected diffItem. They should also check that the CareForProcessName line holds only the boolean and that the text round-trips through the parser.